The selection commands are still written against the old selection-mode names and the old fire-and-forget dispatcher helper. Selection modes are now named for how picked items join a selection: replacing it, appending to it, or toggling it. The commands need to follow that. The single-pick command must still replace the selection with one item, and the toolbar-driven and default selections must still add to the existing one.

Right now SingleSelectionCommand sets its SelectionMode property to SelectionMode.Single. OnExecute ignores that property and passes SelectionMode.Single straight to Controller.StartSelection, together with a SingleSelectionRule. The subscription to SelectionCompleted and the StartSelection call are queued on the UI dispatcher through BeginInvokeExceptionHandler.BeginInvokeWithExceptionLogging with a void lambda. OnExecute then waits for isClosed to flip in the completion handler. In the reworked enum, the "one pick replaces the selection" meaning belongs to Exclusive, so Single maps to Exclusive. The mode the sibling commands called AddToExisting maps to Append. I also rename the mode in the constructor comment so it matches what OnExecute really passes.

For the dispatch I move to InvokeWithExceptionLoggingAsync, which takes a delegate that returns a Task. The body stays synchronous and ends with return Task.CompletedTask. I discard the result with _, because the thread already blocks in the wait loop until the controller reports completion. Awaiting would not change when OnExecute returns. Whether the helper still logs exceptions on that discarded path needs a look. The other selection commands need the same two edits: the toolbar command's StartSelection call and its close callback, and the command whose default mode is AddToExisting. A controller test should pin down that Exclusive puts the viewport into ViewActionMode.SingleSelect. It should also check that an item the selector refuses is unhighlighted without ending the selection, and that the first accepted pick completes it and restores the viewport state.